The dialog for choosing an entry from the programming history leaves its noneMsg object undisposed. This happens both when there are no valid entries and the dialog bails out, and when a selection is confirmed. The object should be released on both paths so its resources are not leaked each time the dialog is used.

Today the method has two exits. When there are no valid entries it shows the "There are no valid entries." MessageBox and returns. On the normal path it reads count from the index of SelectedItems[0] and sets DialogResult to OK. Neither exit disposes noneMsg, so whatever it holds lives on until finalization. I can't tell from here exactly what noneMsg is or where it is created, so I should check its declaration. It needs to be IDisposable, and it must not be used after these points.

I'll dispose it explicitly just before each exit. A using block would be tidier, but it depends on where noneMsg is created, and that needs a look first. The single-entry branch falls through to the same tail, so it is covered too. Other exits, if any, still need checking. The form itself is only hidden, so I leave the form alone. A test should cover both exits.